In FavoriteProductService, the field and constructor parameter holding the IProductFavoriteRepository are named as if they were a general product repository. Readers can mistake it for the main product data store. The names should say they refer to the favorites repository, so the service reads plainly and matches the type it depends on. Behaviour must not change.

The service takes an IProductFavoriteRepository in its constructor and stores it in _productRepository. It uses that field in two places. One is the Lazy initializer, which loads GetAll() into a dictionary keyed by ProductId. The other is SetProductFavoriteState, which calls Update with the product id and the favorite flag. The name hides that this is the favorites store and not a product catalogue repository. I am renaming the field to _productFavoriteRepository and the constructor parameter to productFavoriteRepository, and I am updating every use inside the class.

The null guard uses nameof on the parameter, so the ArgumentNullException's parameter name changes with the rename. A test that asserts on ParamName would need updating, and that is probably the only visible effect. Callers that use a DI container resolve by type, so they are unaffected. Any caller that passes the argument by name would break, though. It is worth searching for named-argument uses of productRepository on this constructor. The class is internal and sealed, so the search stays inside this assembly. There is nothing new to test beyond the existing null-argument check.